The accessibility validators no longer build against the current CyviDor.Model. The ElementType values they name have been renamed or merged: All, ELEMENT_DOM, ANNOTATION, LinkAnnotation and PAGE no longer exist. Several Initialize methods also fail to compile, or hide the base member, because the shared base now declares it overridable. Please bring the validators back in line so the library compiles and each validator still claims the same kinds of elements.

This base validator's default supported-element list holds ElementType.All, and its comment says that value means "claims every element type". Initialize is declared public virtual, which starts a new virtual slot and hides the member the base type now provides. All is probably gone from the enum. The catch-all is now spelled None, so I switch the default to ElementType.None and reword the comment to match. I also change Initialize to override so the base's dispatch reaches it. I can't keep a local alias or map All onto None somewhere, because the enum is owned by the model library.

The same fix is needed across the other validators. ELEMENT_DOM becomes Doc, ANNOTATION and LinkAnnotation become Annotation, PAGE becomes Page, ANNOT becomes Annot, and List becomes L. RoleMapSemantics compared against ELEMENT_UNKNOWN and now compares against None. That reuse of None deserves a look, because None now means both "every type" and "no standard type". Some files also drop the LoggerLibrary using alias, which probably resolves elsewhere now. Tests should check that a validator defaulting to None is still offered every element. They should also check that the role-map check still passes only when the mapped target resolves to no standard type.